The comments around the self-discovery send claim it always goes to a fixed multicast group and otherwise falls back to a limited broadcast. The destinations actually come from settings, so anyone changing those settings is misled. The comments should describe the real, configurable behaviour.

On each tick the sender creates a new UdpClient. When Utilities.MulticastControlServerSelfDiscoveryEnabled is true, it parses Settings.Default.MulticastTargetAddress and sends there. The comment above that branch says the send goes to a fixed multicast group. A trailing comment on the if line even hardcodes a specific address. The comment also calls the other path a limited broadcast on the local segment. None of this matches the code, which uses whatever the settings hold. If someone reconfigures the target, the comment quietly becomes wrong, and a reader may assume the address cannot be changed.

I only rewrite the comments, not the logic. The comments should name the two settings, MulticastTargetAddress and BroadcastTargetAddress, and the hardcoded address goes away. Before I name BroadcastTargetAddress, I still need to check that the else branch really reads that setting and not a literal. Other places that describe these targets, such as settings descriptions or docs, probably deserve the same correction. Nothing changes at runtime, so no new test is needed.